When response numbers in a list are not a plain 1..n sequence, sample counts land in the wrong summary rows or run past the entry's rows. For example, with responses 1, 2 and 9, a value of 9 is misplaced. Each value should be counted under the summary row of the response that carries that number. A value that matches no response should not be counted at all, so that summaries stay correct for non-contiguous codes.

Right now, for each sample-point entry, the loop takes the integer value from the data row. When it is positive, the loop treats it as an offset: the target row is RowIndexFirsts[iEntry] + iValue - 1. That only works if the entry's responses are numbered 1, 2, 3 and so on, in order. With codes like 1, 2, 9, a value of 9 points six rows past the entry's third row, into another entry's rows or past the end of the table. Meanwhile the row that should get it gets nothing.

I'd rather look the value up in the entry's response list than fix the arithmetic. The entry's rows follow the response list order, so the index found by FindIndexOfNumber is the row offset. Getting that list needs a cast to QueVarEntry. I guard the cast with HasResponseFromList. I still need to check that every entry with that flag is really a QueVarEntry. Values of zero or less are still skipped. A value with no matching response should give an index of -1 and be ignored. A test should use responses 1, 2, 9 and check three things: 9 goes to the third row, 3 is dropped, and the neighbouring entries' rows stay unchanged.